Loading a project's analysis data file rebuilds whatever types the file names, not just the result types analysis files actually hold. Loading should accept only those expected types. A file naming anything else should count as a failed load, returning nothing, rather than building unknown objects. Ordinary result files, such as count results, must keep loading.

Right now FileSerialize's loader creates a BinaryFormatter with only AssemblyFormat set to Simple and deserializes whatever the stream describes. I want to give it a SerializationBinder, AnalysisDataBinder, that accepts an explicit list of result classes plus System.Drawing.Point. From the core library it accepts only primitives, string, DateTime and System.Collections.Generic types. Any other type throws SerializationException, which the loader treats as a failed load. Arrays are judged by their element type, and generics by every type argument. Matching the core library by namespace keeps the default dictionary comparers working without my having to list each one. Allowing whole assemblies would be simpler but would admit far too much. FormConfluence's result files probably need the same binder, so they still need a look.

The test should save a Dictionary<string, CountValue> built with StringComparer.OrdinalIgnoreCase. That comparer is a core-library type outside System.Collections.Generic, so LoadData must return null. The same dictionary with the default comparer must load, and its entry should read back with WellIndex -1.